The shared test helper that creates a payment condition gives it a code that does not look like the short numeric codes real ERPs use. Integration tests that send orders out with that condition need a plausible numeric code so the payload resembles production data.

Right now `Condicao(empresa)` saves a `FormaPagamento` "BOL" and then a `CondicaoPagamento` whose `Codigo` comes from `Cadastro.Unico("CP")`. That helper probably builds a prefixed unique string, longer than a normal code and not numeric. The order-sending integrations now under test run against specific companies (`Registros.EmpresaDeId`), and they probably pass the condition code through to the external side. An integration that parses or validates the code as a short number could reject or mangle the order, so the test would fail for reasons unrelated to what it checks.

I will generate the code as a random three-digit number from `new Random().Next(100, 999)`, the same pattern the new test files use for their own random ids. The cost is uniqueness. There are only 899 possible values, so two conditions in the same company can share a code. I accept that because nothing I know of requires the code to be unique. If something does, it still needs a look. A test should check that an order using this condition reaches the integration with a short numeric code.